Several test classes each repeat the same setup to bring the game to where the splash screen leaves it: start the game data, register the example's scenes and prefabs, and load the core scene additively. Tests that need this state should get it in one call, so that no test class hand-builds pieces such as a SoundManager or a test-only opponent attack.

The TestGame helper's Start method only runs the game's initialization and returns GameManager.Instance. ComicsTests and EquipmentViewsTests then call Example.Scenes.Register and SceneManager.LoadScene("core", LoadSceneMode.Additive) themselves. BattleWidgetsTests and BattleTests build their own pieces instead: a SoundManager filled by hand, or TestBattle.Start with an attack type, in BattleWidgetsTests a subclassed one. Now that the example registers the battle scene and the "Opponents/StandardOpponent" prefab, every one of these tests can use the same real starting point.

I'll add StartInCore next to Start in TestGame. It calls Start, registers the example's scenes and loads "core" additively. It returns the GameManager so that EquipmentViewsTests can still chain GetPlayer. The order matters: the data has to be initialized before the scenes are registered, and the scenes registered before core loads. ComicsTests and EquipmentViewsTests then drop their own SceneManagement imports and the duplicated lines. The battle tests should also confirm that the real opponent attack coroutine lowers the player's life once the core scene is loaded this way.